The Unity build reports a pile of compiler warnings about locals that are assigned but never used. Examples are a MemoryStream wrapped around downloaded game bytes, an AssetBundleLoader and an asset name created during machine preload, and CRC values set to zero and then overwritten right away. The noise hides real warnings. Clean these up so the project compiles quieter, without changing any download, caching or CRC-retry behaviour.

In AssetBundleManager, the net-download branch builds a Stream from gamewww.bytes that nothing reads afterwards. The machine preload coroutine creates an AssetBundleLoader and copies bundle.Name into assetName, and neither is used again in this file. The two CRC-retry paths declare crc or crc2 as 0, then assign the parsed hex value from parts[5] on the next line. The first two cases only allocate and discard, so I can delete them. The AssetBundleLoader constructor probably has no side effects worth keeping, but that needs a quick look before I drop it. For the CRC variables I fold declaration and assignment into one line instead of suppressing the warning. The parse still runs in the same order, so an error message worded differently still throws at the same point. I'm leaving that fragility as it is, since this is a warning cleanup.

The same patterns appear in AssetBundleLoader's CRC paths, in StatsManager's itemName, and in discarded return values in LobbyLogic and PachinkoBall, so I fix those the same way. The #pragma warning disable 0626 lines in the loader and in the machine-loading scene file get removed too, to stop hiding warnings. There's no new logic to test. The check is a clean compile with fewer warnings, plus a manual run of bundle preload with a CRC-mismatch retry to confirm it still reloads.